Several identifiers in the MobileKasseReports code are misspelled. The static general-settings field on staticVariables has a tripled "t" (AllgemeineSetttings), the method that opens the connection to the cash register interface has a tripled "n" (InitConnnection), and the database helper for deleting AlgSettings items has a scrambled name (DeleteSAlgettingItemsAsync). These typos make the code harder to read and search, and they invite further mistakes when new code copies them. The names should be spelled correctly everywhere they are used, including the tests, with no change in behaviour.

This is a pure rename. Nothing about how the program runs should change. staticVariables.AllgemeineSetttings holds the AlgSettings loaded from the database. This page reads its UseHtml flag to pick between ".pdf" and ".html" and to decide whether to read the stream into a string on Android. It also assigns list2[0] to it when settings are refreshed. InitConnnection is private to this page and is awaited from the REFRESH button path, after the interface restart message, and when the connection picker changes. I rename it to InitConnection at each of those call sites.

Renaming a public static field is a breaking change for every reference to it, so I have to update them all in one go. That covers this page, the report viewer's Clear methods and picker handlers, the settings page's load and save logic, the test setup that resets it to new AlgSettings(), and the HTML test that sets UseHtml = true. I could keep the old name as an obsolete alias. In an app project the only callers are inside the solution, though, so a clean rename is simpler. The same goes for renaming the database helper to DeleteAlgSettingItemsAsync. I still need to search the rest of the project for any caller of the old helper name and for the old field name in code I haven't opened, such as platform-specific projects.

No new test is needed. The main check is that the solution compiles, since a missed reference fails the build. The existing UI tests, including HtmlReportIsShownInTheWebView, should keep passing unchanged.